Payroll records that point to a contract (earnings, deductions, tax-data rows and similar) misbehave when their contract link changes. Assigning null throws. Reassigning leaves the old contract still driving the record's selection. Reading the contract key with no contract attached also throws. A record should follow only its current parent, be detachable, and still show the key it was loaded with.

Today each of these entities has a Contract setter that stores the value and then subscribes an anonymous lambda to the new contract's PropertyChanged. When AutoSelectDependencies is on, that lambda mirrors "Selected" onto the record. The handler is never kept, so it can never be removed. Reassigning stacks handlers on the new contract and leaves the old contract still wired to the record. Passing null dereferences it and throws. ContractKey reads Contract.ContractKey, so a record without a linked contract throws as soon as its key is read. That happens even though InnerContractKey already holds the deserialized key. I'll keep the handler in a field, unsubscribe it from the previous contract before swapping, and subscribe only when the new value isn't null. Changing ContractKey to return InnerContractKey makes the key independent of the link.

Many classes repeat this pattern, some keyed by Employee rather than Contract. So the test should be reflective instead of per class. It scans the entity namespace for types that have a Contract or Employee property, an Inner…Key and a Selected property. For each one, it checks that the key reflects the inner key without a parent. It also checks that toggling the old parent no longer changes the record, that toggling the current parent does, and that setting null detaches the record. The Employee-linked types probably need the same fix and still need a look.